When the consent panel starts out hidden in the scene, which is how it normally sits until it is needed, the consent dialog does not come up properly. Setting the button labels fails because the labels cannot be found while the panel is inactive. Both guests and signed-in players need to see the policy with correctly labelled buttons ("OK" for guests; the accept and refuse labels for signed-in players) so they can answer and data sending can go ahead.

The controller fills in the dialog before it shows it. It sets the description text, then writes each button's label through `GetComponentInChildren<TextMeshProUGUI>()`, and only at the end calls `SetActive(true)` on the buttons and on `_eulaContainer`. Unity's parameterless `GetComponentInChildren` skips objects that are inactive in the hierarchy. While the container is still hidden, it probably returns null, so the `.text` assignment throws and the dialog never opens. This hits the guest path, where the decline button is reused as OK, the guest-policy branch that sets the refuse label, and the shared accept label.

The fix is to pass `includeInactive: true` at these three call sites. I could reorder the code to activate the panel first, but then it might be visible for a moment with stale text. The guest path also needs the accept button hidden before the panel appears. Searching for inactive components keeps the current order and works whatever each button's state is. A test should build a hidden `EULAContainer` with a label under each button. It should check that guests see the anonymous policy with "OK" on the decline button, and that signed-in players see the institution or guest policy with "autoriser", and "refuser" when no university is set.